On the Define Teaching Subject page, if saving the selected subjects fails or throws an error, the Submit button stays disabled and the teacher gets no message. They cannot retry without leaving the page. The button should become usable again after any save attempt, and a failed save should tell the teacher to try again.

Right now btnSubmit_Clicked awaits tss.Save(lstSave) inside an if. btnSubmit.IsEnabled is set back to true only inside the success branch. When Save returns false, nothing happens: the button stays disabled and no alert appears. When Save throws, the catch block only calls ExceptionLog.SaveErrorLog, so the button also stays disabled. The button is probably disabled earlier in the handler to stop double submits, and that is why it stays locked.

I will store the result of Save in a local, re-enable the button as soon as Save finishes, and then branch on the result. Success keeps its current alert and still clears pickerDivision, cvSubject and lstSubject. Failure gets a new "Unable to save. Please try again." alert and leaves the selections in place so the teacher can resubmit. The catch also re-enables the button. A finally block would be tidier, but the re-enable has to happen before the alerts, and the earlier validation paths may already handle the button their own way, which I still need to check. A test should cover a false return and a thrown exception, and confirm the button ends up enabled in both.